Panels with the Expanded layout type are not handled when a panel instance is created. Today only Fixed, Contained and Overlay panels get a viewport. Expanded panels need a viewport too, and because their content scrolls, the windowing system has to find the scrolling content, which carries the PanelMetadata, and not just the viewport root.

Right now the switch on PanelLayoutType creates a viewport for the Fixed, Contained and Overlay cases. Expanded falls through to the default branch. For the three handled types it calls getViewport with the tab name and the panel holder's transform. When min and max are equal, meaning no size was given, it falls back to unit bounds so the panel fills its holder. Then it resizes the viewport to those anchors and returns a BaseInstanceData wrapping it. I want Expanded to share that path so sizing behaves the same. The difference is that an Expanded panel scrolls, and its PanelMetadata lives on the ScrollRect's content, not on the viewport root.

So after resizing, and only for Expanded, I look for a ScrollRect on the viewport and its children, including inactive ones. If it has a content, I return a ScrollRectInstanceData that records the ScrollRect's viewport and its content. When the ScrollRect has no viewport I use the ScrollRect's own game object instead. If there is no ScrollRect, or no content, Expanded falls back to BaseInstanceData, which keeps prefabs without scrolling working.

I'd rather branch inside the shared case than copy the viewport setup into a separate case. ScrollRectInstanceData itself, and whatever reads Viewport and Content, still needs checking. A test should cover two things: an Expanded viewport containing a ScrollRect with content gives back that content, and one without a ScrollRect still gives a plain instance.